The timed-order analytics category string "com.belsavel.prod.timed_order" is typed out by hand at every place that fetches TimedOrderTrackData from S8Logger. That covers starting an order set, gem spends, completing an order set, and the unlock paths in other classes. A single typo or a future rename would silently drop events, because every caller skips tracking when no track data comes back. All callers should refer to one shared definition of the category, so the value lives in one place and stays consistent.

Right now each tracking site calls GetTrackDataWithCategory<TimedOrderTrackData> on the S8Logger instance with the literal "com.belsavel.prod.timed_order". If the result is null it skips filling ChannelName and sending. In this file that happens in TrackNewOrderSet, in the gem-spend handler that logs before the expiry check, after _listenerOnSendOrder for "CompleteOrderSet", and in the second gem-spend path that calls the manager singleton directly. The same literal also appears in at least two other classes that track "Unlock". The risk is silent divergence. A mistyped copy returns null, and because the null guard exists, nothing crashes. Events just stop arriving.

I'll point every caller at TimedOrderTracker.CAT_TIMED_ORDER. TimedOrderTracker is the natural owner of the category name, so callers reference its constant. That is better than a file-local constant per class, which would still repeat the value across files. The constant's value has to stay exactly "com.belsavel.prod.timed_order" so existing dashboards keep matching. It probably needs to be a const or static readonly string that every caller can see, including code in the Belsavel.Game.TimedOrderSet namespace.

Behaviour should not change. The null checks, channel names and ordering relative to the expiry check all stay as they are. I still need to search the project for any other copy of the literal, since a missed one would defeat the point. A small test should assert that CAT_TIMED_ORDER equals the existing string, so an accidental edit to the constant gets caught.